There is no end-to-end coverage showing that a reading a technician types into the As Found form for a service order item actually reaches the server on the next synchronization. The existing job tests check things like service notes going up, but nothing checks measurement values. A regression here would quietly lose calibration data entered in the field. We want a test that logs in as the demo technician, pulls the seed data down, enters an As Found value, runs the service order sync from the popup, and confirms that the server has stored the value.

Right now the job tests in this class work against a shared synced seed, `SyncedSeed.Server`. One of them checks, after a sync, that `serviceorders.json` holds updated `ServiceNotes` for order 2. There is no equivalent check for measurements. Entering a reading and syncing it is a separate path: a measurement command service calculates and stores the value locally, and the sync manager has to pick it up. So that path can break without any test noticing.

Writing a reading would change the shared seed's measurement data, and the other tests expect those readings to be empty. So this test needs a `TestServer` of its own inside a `using` block. It also needs a fresh local database, which I get by setting `SYDABEX_DATA` to a unique temp folder. It points the app at the new server by setting the `DefaultPort` preference. I'm not sure the other tests restore the port or the environment variable afterwards, so I'll check whether later tests still get the shared server. That is the main ordering risk.

The bootstrap follows the real app rather than a shortcut. First comes `LoginPageModel`: `GetDomainsAsync` for the demo tech, then `AuthorizeAsync` with the single domain, asserting success. Then `ISyncManager.SyncAll` runs with the token, company, employee and domain now set on `App`. That all happens inside an `AsyncScopedLifestyle` scope on `ProgramContainer.Container`, because scoped services need one. In a second scope I call `IMeasurementCommandService.CalculateAsync(1, new[] { "50.10" }, 1)`. I expect that to be the seed's As Found reading at 50 psi on SO-1001's first item, but the meaning of the ids should be checked against the seed. I considered driving the form UI itself. Calling the same service the form uses keeps the test focused on the sync half and avoids fragile form navigation.

The upload then goes through the UI the way a technician triggers it. I call `ShowAppAsync`, push `SyncServiceOrderViewModel` as a popup, execute `SyncServiceOrderCommand`, and wait until `IsSyncedSuccess` is true and `Settings.IsSynchronizationProcessing` has cleared. That waits out any background sync before the server's files are read. The new usings cover the login model, the sync manager interface, the measurement service interface and Xamarin.Essentials `Preferences`.

The assertion reads `measurements.json` from this test's server and takes the single row with `Id` 1. It checks that its `Values` contains "50.1", not "50.10", because the stored number may be normalized on the way up. The check should stay loose about formatting but insist that the value was carried to the server.